Movement speed in liquid is wrong near lava. The quick pre-check only looks for water, so a player standing in lava that has no water in its cell is never slowed. Only lava should slow movement, and speed should stay at 1 away from it.

The method returns 1 for positions within one unit of the planet centre. It then runs a cheap cell test before the full submersion query. That test asks StandingWater.MayContainLiquid for the hydrology cell with LiquidKind.Water and returns 1 if that fails. Only lava is meant to slow movement, so the gate is keyed to the wrong liquid. A cell holding lava but no water exits early at full speed. A cell holding only water pays for the full LiquidSubmersion query and probably still gets a factor of 1.

I'm switching the gate to LiquidKind.Lava rather than checking both kinds. The gate only exists to skip expensive work where no slowing can happen, so lava is the only kind worth testing for. The null check on StandingWater stays as it is. I'm also updating the comment to say that only lava slows. This relies on MovementSpeedFactor giving 1 for water, which still needs confirming. Tests should check that lava-only cells are slowed, water-only cells return exactly 1, and positions near the centre still return 1.